When a working paper from the individual module handbook is opened in the PDF viewer form, the document is not loaded. The window title, the file path used for change detection and the toolbar settings are not set either. Opening these papers should work the same way it already works for the other working-paper sources.

The form's load routine already handles each kind of working-paper object the same way. If the object is set, it opens its DateiPfad in AxCoPDFXCview1 via OpenDocument. It then builds the caption from Document_Index and Dateiname, adding " (Schreibgeschützt)" when the viewer reports ReadOnly. It stores the path in strPfadDateiThread, turns on the bar #33009 and ShowShortcutsInMenus, and only then takes the FileInfo baseline. There is no such block for _meinArbeitspapierausModulHandbuchIND. For that source nothing gets opened, and the baseline is built from whatever strPfadDateiThread already holds, probably empty. I'll add a matching block before the baseline so the write-time comparison on close covers this file. I'm copying the existing pattern rather than reworking all the branches into one shared path, because that refactor touches every other source.

On the ArbeitspapierModulHandbuchIND side, the constructor should also set _NEUE_AP_ID to DokID. Code that reads the new-paper ID probably expects it filled when the object is built from an existing document. A test should open a handbook-IND paper and check three things: the document shows up, the caption and the read-only suffix are correct, and closing without edits is not treated as a change.